The constructors of TransientExceptionFaultHandler have small tidiness problems. The XML documentation for the exceptionDetectionConfiguration parameter refers to ExceptionFaultDetectionConfiguration, but the parameter is typed as a sequence of IExceptionFaultDetectionConfiguration, so the generated docs and IntelliSense point readers at the wrong type. The three-argument constructor also checks retryCallbackConfiguration for null twice, which is redundant and makes readers wonder whether a different argument was meant. The docs should name the interface that is actually accepted, and each argument should be checked only once.

The three-argument constructor starts with Guard.ArgumentNotNull calls for retryConfiguration, retryCallbackConfiguration and exceptionDetectionConfiguration. Then it calls Guard.ArgumentNotNull on retryCallbackConfiguration a second time, with the same parameter name. After that it copies the sequence into a List so the sequence is enumerated once. The second check can never fail where the first one passed, so it does nothing. I first wondered whether it was meant to guard a different argument, but all three constructor parameters are already checked just above it. So I will delete the duplicate rather than turn it into a check of something else. Each argument is still checked exactly once, in parameter order, and the ArgumentNullException parameter names stay the same.

The doc comments on both constructors describe exceptionDetectionConfiguration as a list of ExceptionFaultDetectionConfiguration. The signatures take IEnumerable<IExceptionFaultDetectionConfiguration>. The cref should name the interface, because that is the contract callers code against. A concrete class with the old name probably still exists elsewhere in the project, which would explain why the old cref resolves without a compiler warning. I will not remove or rename that class; I am only changing which type the documentation points to. I will fix both constructors together so they match each other.

No behaviour changes: for any input, the constructor throws or succeeds exactly as it does now. Existing tests should still pass. A useful test to have is one that passes null for each constructor argument in turn and checks that ArgumentNullException reports the matching parameter name. That makes sure the cleanup did not drop the real retryCallbackConfiguration check along with the duplicate.